The adapter code has small redundancies that add noise without doing anything. One is an explicit int cast on a value that is already an int. The other is a throwaway local that only holds an awaited result before it is copied onward. This cleanup should remove them so the code reads plainly, with behaviour left exactly the same.

In the highlight logic, `difInDays` comes from `(int)date.Days`. `TimeSpan.Days` is already an `int`, so the cast does nothing and only suggests a narrowing that isn't there. Dropping it keeps the type `int` and leaves the `>= 0 && < 7` check as it is. In the schedule-loading block, the code awaits `SupervisorScheduleEdit.scheduleFull` with `ConfigureAwait(false)` into `asf` and then copies it to `sf`. Assigning the awaited value straight to `sf` inside the same try does the same thing. An exception still goes to the `catch (Exception ex1)` path, and `sf` is still left unassigned when the await throws.

I'm making the same kind of cleanup in the location code, where `LastKnownAddress` goes through two temporaries. There is no behaviour change, so I don't need a new test. The existing tests for the week highlight and schedule loading, if there are any, should keep passing as they are.